The result and criteria code is cluttered with casts that add nothing. Properties that are already quantities, such as barred speeds, shaft diameters, tensile strength, the various maximum criteria and the MCR speed, are cast to `Quantity` again before `.Amount`, `ConvertTo` or a double conversion is used. Print categories are cast to `string` before being compared. This noise makes the stress, torque, heat and sorting logic harder to read and review. I want these expressions written directly against their property types, with numeric results, criteria selection and print ordering exactly as they are today.

In the result code, nearly every place that reads a physical value goes through a cast first. The barred speed range lookup does `(double)(Quantity)dieselElement.MinBarredSpeed`. The shaft fatigue path reads `((Quantity)stiffness.DiamOuter).Amount` and `ConvertTo(Length.Millimeter)`, and likewise for `TensileStrength` and for `SpeedMCR` on the reference mass. The acceptance-criteria helpers wrap `MaxVibratoryStress`, `MaxVibratoryTorque`, `MaxDissipatedHeat` and `MaxDampingTorque` in `(Quantity)` before taking `.Amount`. The print-result comparer casts `SelectedCategory` to `string` on every comparison against the fixed category names. These casts are probably left over from a time when the properties had looser types. They now only make long conditions harder to scan.

The plan is to drop the intermediate casts and use the members directly. Where a double is needed I keep the outer `(double)` conversion and remove only the `(Quantity)` step, and I call `.Amount` or `ConvertTo` on the property itself. Sibling code in the data model and chart info helpers follows the same pattern: the barred speed filter and the damping and inertia string formatting. So the cleanup stays consistent across those files rather than being fixed in one place only. I am not introducing helper methods or changing property types here. The goal is readability with identical behaviour.

The risk lies in what each removed cast resolved to. For `(double)(Quantity)x` becoming `(double)x`, I have to confirm that the property's declared type has an explicit double conversion that returns the same value the `Quantity` conversion did. If the property is a typed subclass with its own operator, it must not switch to a different unit basis. The same applies to `.Amount`: on the property type it must be the same member the base `Quantity` exposes. It must not be a hidden or overridden one that reports a different unit. I still need to look at those declarations before relying on this.

The string casts need the same care. `printResult1.SelectedCategory.CompareTo(...)` is already called without a cast, so `SelectedCategory` is probably typed as `string`. In that case `!=` and `==` against the literals stay value comparisons. If it were typed as `object`, removing the cast would quietly turn those checks into reference comparisons. That would break the ordering that puts "Input data (all data)" and "Natural frequencies and mode shapes" in their fixed places, so I will confirm the declared type. Similarly, `stiffness.DiamOuter.Amount == 0` must still catch an exactly zero diameter, which clears `listTauC_Simplified` and `listTauT_Simplified` before the IACS URM68 call. The thresholds of 0.000001 and 0.000000001 in the criteria checks stay untouched.

Nothing else should need to move beyond the matching call sites in the other files. Any property that is actually declared with a non-quantity type would make the uncast `.Amount` or `ConvertTo` fail to compile. So the build itself catches a wrong assumption about the type, although it cannot catch a change in which conversion gets picked.

Tests should pin down the values rather than the syntax. The barred speed range for a diesel engine must return the same min and max, and the chart filter must still exclude engines whose max does not exceed their min. The simplified shaft fatigue calculation must still produce empty lists when the outer diameter is zero, and the same results for a normal shaft. Each criteria check must still include a stiffness only when the relevant limit's absolute amount is above its threshold. Finally, sorting a mix of text print results must keep both fixed categories first and order the rest alphabetically.